Some parameter names in the native interop declarations don't describe what the callers really pass. The final string argument of the first import and the first two string arguments of Npr are misnamed. Anyone reading the signatures gets a wrong idea of what to pass, so the names should match the actual meaning.

Two extern methods in the telvoNia namespace take several LPWStr strings. The first one ends with commandStr, dbName, dbSource and a parameter called siteName. Npr writes into a caller-supplied StringBuilder and starts with moduleIDCur and mName, followed by threadID, sessionID, reqID and others. By how the values are actually used, that last argument of the first import is a query type. The first two strings of Npr are probably a page name and the user's IP. The current names mislead anyone building calls, and they invite values put in the wrong position.

P/Invoke binds by position, not by name. So I only rename these parameters to queryType, pageName and userIP and keep their order and marshalling attributes exactly as they are. The native ABI is unchanged. One thing still needs a look: whether any caller uses named arguments with the old names, because those would stop compiling. Positional callers are unaffected. There is no runtime behaviour to test beyond making sure the project still builds.